In the live-edit view, applying edits marks every row clean and resets the dirty counter, even when some edits failed to apply. Failed edits then look saved and are lost from the pending set. Rows should stay dirty unless the apply succeeds.

The LiveApplyCompleted callback marshals onto the Dispatcher, walks every sheet in _liveSheets and calls CommitClean on each row, then calls UpdateLiveEditDirtyCounter. It never looks at result, so a partial or total failure still clears every dirty flag, and the user has no way to retry. The result carries a Failed count. The simplest correct rule is to commit only when Failed is zero. Per-row commits would be better, but they would need per-row outcome data, and I would have to check that the result actually carries it. The counter refresh still runs in both cases. The same callback pattern exists in the UI project's live-edit window, so it needs the same guard.

Edge case: a mixed result with some successes and some failures leaves every row pending. A re-apply then probably resends values that already succeeded, which should be harmless if applying is idempotent. That still needs a look. Tests should pin down two things. With Failed at zero, every row becomes clean and the counter drops. With Failed greater than zero, every row stays dirty and the counter is unchanged.